The truck-type form in the Lgs module still uses old validation kinds for its number and Arabic/English name fields. It also carries `using` directives for namespaces it no longer needs. Other definition screens are moving to one shared "required on save" rule. This form should match them, so that users see the same behaviour on every screen and the file does not depend on stale namespaces.

Right now `MyValidation` (or whatever the method holding it is called) creates one `CustomValidation`. It wires `txtLgsTrukTypeNum` with `ValidationType.SelectNotEmpty`, and wires both name boxes, `txtLgsTrukTypeNameA` and `txtLgsTrukTypeNameE`, with `ValidationType.TyperNotEmpty`. Sibling forms are being switched from `Required`, `NotEmpty`, `TextBox` and similar kinds to `ValidationType.NotNullOnSave`, so I'll move all three fields here to that value. The number field could arguably use `Integer_NotNullOnSave`, as the declaration-class form does. I'm keeping plain `NotNullOnSave` to stay close to the current rule, which only checks that the field is not empty and does not check the number format. That choice is worth a second look.

The cleanup drops the `LgsArrivalVessTransService`, `UI.LngSilver`, `Sys.SysUserLevels` and `Sys` usings. I need to compile to confirm nothing in the file still resolves through them. `Extensions`, `CustomValidation` and `ValidationType` come from `Silverlight.Controls` and `Utilities`, and those usings stay.

A test should check two things. Saving with any of the three fields empty should be blocked. Editing the fields before saving should no longer flag them early, if that is what the on-save rule does; that behaviour still needs a look in `Extensions`.